The lockable-item screens need answers from the shared global data that they cannot get today. They need the player's coin balance, and a count of watched rewarded videos that survives restarts. In the B version, one watched video should unlock every video-locked item. The debug popup that offers to skip a rewarded video also needs a known asset location. Without these, item lock and price labels cannot be shown correctly.

Right now this global data class only forwards store purchases to TallenorStoreControl and tracks scene IDs. It knows nothing about coins or videos. The coins live in the new role-profile unit on GameGLDControl, so I am injecting GldControl and returning RoleProfileUnit.MainRoleCurrencyAmount. That gives callers one place to ask instead of reaching into the GLD units themselves. The rewarded-video count only needs to be a single int kept across runs, so I am storing it in PlayerPrefs under one private key and not adding another GLD unit. The dress-state model already persists through PlayerPrefs, so this matches it. The debug popup path is a plain public string, so it can be overridden.

IsTempUnlockAll must require the existing IsBVersion flag. Otherwise the A version would start unlocking everything after the first video. PlayerPrefs.GetInt returns 0 for a missing key, so a fresh install reads as no videos watched. The count is never reset, so once the B-version unlock is earned it stays earned. The balance getter reads Amount directly and ignores IsInfinity, so callers that care about an infinite balance probably still need IsMainRoleCurrencySufficient. The callers in the lockable-state code still need wiring and a look. A test should check that AddShowRvCount increments the stored count and that it persists. It should also check that IsTempUnlockAll is false in the A version and true in the B version after one call.